If I start a Quick share upload and press Back before the upload finishes, the app can fail once the upload completes. The completion code still tries to update the Submit button on the share page I have already left. Going back mid-upload should be harmless. When the upload ends, whether it succeeded or not, the app should update what it can and leave the page I am now on alone. Nothing should throw. I also want a test that covers navigating away during a pending upload.

When the upload task in MainForm finishes, it writes the outcome into rStatus. On success it disables btnSubmit. On failure it renames btnSubmit to "Retry" and enables it again. Both branches assume the share page is still on screen. Back probably tears that page down and leaves btnSubmit null, which I still need to confirm in the navigation code. If so, the awaited continuation dereferences null, and the Task that DoSubmit returns faults.

The narrowest fix is to guard btnSubmit at the two places it is touched. On success I skip disabling it when it is null. On failure I return before setting the Retry text and enabled state. rStatus is left as it is. I could cancel the upload when the user clicks Back, but that is a larger change: it needs cancellation plumbing and it drops a submission the user may still want to complete. Letting the upload finish quietly is the smaller fix and keeps the saved-copy behaviour as it is.

The test needs an upload that reliably stays pending. I will start a TcpListener on the loopback port and never accept from it. The connection should then sit waiting instead of being refused. From the share page, I call DoSubmit through reflection so I hold the returned Task, click Back, then stop the listener so the request fails. I pump the UI until the task completes, allowing up to 30000 ms, and assert that it has no Exception. The test then goes back into Quick share and carries on with the existing checks, which shows the page rebuilds cleanly. Because the test needs BindingFlags more often now, I am adding using directives for System.Reflection and System.Threading.Tasks and shortening the existing fully qualified references.